From the main menu, the POS sales ranking report (pOS销售排行表) and the per-bill sales profit report (销售按单毛利表) open only empty placeholder windows. They should load data for a chosen date range. The ranking report should rank merchandise by sales amount. The profit report should show sales, cost and profit for each sale bill, and clicking a bill number should open that bill.

In this file, FormSalePOSOrder and FormSaleProfitBillPrint are one-line stubs: Forms whose constructors take params object[] and do nothing. Their neighbours in the namespace are the same. The real FormSaleProfitBillPrint is going into its own file in the same namespace, and FormSalePOSOrder probably gets its own file too. Each class name can exist only once, so both stubs have to come out of here. The other stubs stay as they are. The real FormSaleProfitBillPrint has a parameterless constructor, so any menu handler that passes arguments to it probably needs a look.

The ranking form needs its own service call, GetSalePOSOrder, with a LoadSalePOSOrder wrapper. It also needs a DataSetSaleOrder whose table is 销售排行. The profit form reuses LoadSaleProfitSum in "按单方式汇总" mode and drills through to the bill. The tests should cover several things. The ranking rows come out ordered by amount (可乐 16, then 雪碧 4). There is one profit row per bill, with profit and sales amount for each. Drilling through on the second bill's 条件1 gives 2 lines totalling 13.